Editing a Part expression that has three or more children loses data. After an edit, the node comes back with only the expression and its first index, and every later index is dropped. Editing should keep all the indices of a multi-index Part. A Part with exactly two children should keep its familiar bracket-form editor.

Today MathPart.ToConsole sends every node with two or more children through ToConsoleFunc2. That path builds the paren-plus-white-bracket drawable and rebuilds the node as new MathPart(p, y, x), so the result has exactly two parts. The existing comment already admits the flaw: anything past the first index is silently discarded on edit. With fewer than two children it throws the invalid-argument exception, and that should stay.

I'll limit the bracket form to exactly two children, where it round-trips cleanly. For more than two I'll use ToConsoleFuncVariant with MathFunctionBase.EditDrawableMaker labelled "Part", rebuilding through the params-style MathPart(p, x). That shows a function-style editor and keeps every argument. I don't try to stretch the bracket drawable to hold several indices, because the two-argument helper structurally takes only two. I should check that a MathPart constructor taking a variable argument list exists and accepts the array the variant helper passes. A test should edit a three-index Part and confirm all three children survive. It should also confirm a two-child Part still uses bracket form.